An enemy that is dead when the alarm goes off never fights back after it respawns. It comes back visible and in place but never fires, because the alarm reaction it missed is not attempted again. Respawned enemies should engage and shoot like any other alarmed enemy, and the respawn test should check that they actually fire, not just that they reappear.

In classEnemy, the `once` latch is set to 1 as soon as `classGun.alarm` is seen. The Alarm routine then starts Fire and Engage (or EngageMoving), but only when its condition holds, which is probably a check that the enemy is alive. When the enemy is dead at that moment, nothing starts and `once` stays 1, so the alarm branch never runs again for that enemy. Clearing `once` back to 0 in both else branches lets the alarm branch pick the enemy up again on a later pass, presumably once it has respawned. Letting Alarm poll or wait for revival would also work, but it would hold a coroutine open on a dead enemy. Resetting the latch keeps the existing entry point. I'll update the comment above the latch so it no longer says Alarm runs only once. Enemies in a car still react through AlarmForDriver.

On the test side, AlarmedEnemiesHideMoveDieFadeAndRespawn currently stops after checking `respawnNumber` and alpha. It should also assert that the shot flash on `childFlashScript` reaches full alpha within `engageDelay + 2` seconds. The other test already has an inline loop for this flash check, so I'll move it into a shared FiresWithin helper that takes seconds and scales by `Game.FrameRate`. That test then calls the helper with 5 seconds.